The dropbox loot test only covers taking berries back with the plain take-all button. The other path, selecting an item in the box's content list and then using the take-all-select control, has no test. Both ways of looting a dropped box should be checked so a regression in either one is caught.

DroppedBerriesLieInABoxThatIsLootedBack drops berries, closes the panel, finds the DropboxController, and fires the interaction action button. Then it taps "TakeAllButton" and asserts that the box exists and that the berry count is back to 10. The take-all-select control is a second way to empty the box, and nothing exercises it. I would rather turn the test into a Theory with InlineData for "TakeAllButton" and "TakeAllSelect" than copy the whole scenario, because the setup and assertions are the same.

The select variant probably needs an item picked first, so for that case I tap "Content/ItemTemplate(Clone)" before tapping the take control. That path assumes the box holds a single spawned item template under Content, which I should check against the UI hierarchy. Both cases must end with the same 10 berries, so the test pins down that the two looting paths give the same result.